When the sign-in browser navigates to a redirect that lacks a "code=" value followed by "&scope=" (for example, an error or a denied consent), the app crashes. It should instead treat this as a failed sign-in and return to the splash screen, as it does for an empty token response.

Right now the navigation handler finds "code=" and "&scope=" with IndexOf and passes the span between them straight to Substring. If "&scope=" is missing, or comes before "code=", the length is negative and Substring throws ArgumentOutOfRangeException. The surrounding comment even documents that requirement instead of handling it. Error and denial redirects are ordinary outcomes, so they must not crash. Further on, the code already treats a null or empty token response as a failed exchange and shows the splash again. The simplest fix reuses that path. I extract the code only when x >= 0 and y > x, otherwise I leave it null. When the code is null I skip GetTokenJSON and leave the response null, so the existing check does the rest. I avoid try/catch around Substring because it would hide real faults.

The comment needs updating to describe the fallback. The sign-up window has the same extraction code and should get the same guard. There, the two analytics events are still sent whatever the result, and that is how the code already behaves. Tests should check three cases. A normal "code=ab12&scope=" URL yields "ab12". A URL with no "code=" goes to the splash without calling the exchange endpoint. A URL where "&scope=" comes before "code=" does the same, also without throwing.